When I remove chains (whole chain groups) from the configuration, two things go wrong. The SV ASDU refresh depends on whichever chain happens to be first in the configuration's chain list, not on the chains actually being deleted. So blocks whose chains are removed often keep stale ASDU data, or the wrong block is refreshed. Also, side correctors keep pointing at phases of a removed group that were not explicitly selected. After removal, every affected SV block should be refreshed, and no corrector should reference a deleted chain.

The remove command currently picks an SV block by taking the first element of `CzgConfig.ChainList` and reading its `SensorOutput`. That has nothing to do with the chains being removed. If the first chain in the config is not bound to a `CzgSvSensorOutput`, the block is null and no `AsduDelete` happens at all. If it is bound, an unrelated block gets refreshed. Only one block is ever considered, even when the removed chains are spread over several SV blocks. Separately, the command deletes whole groups for each entry in `removingChainPhases`. But the corrector cleanup only clears `OutputChain`, `InputChain` and `ZeroSequenceCurrent` when they equal one of the selected phases. The other phases of those same groups disappear too and can be left dangling in `SidesCorrectors`.

I want to build the complete set of chains up front, before any group is removed. That means every chain in each `ChainGroup.Chains` of the selected phases, made distinct, since several selected phases may share a group. From that set I take the distinct non-null SV owner blocks. Collecting before removal matters because the group membership may no longer be reachable afterwards. The corrector checks then compare against this full set, and `AsduDelete` runs once per distinct block rather than on a single nullable one. I considered only switching the source from `ChainList` to `removingChainPhases`. That would still miss sibling phases and still handle only one block.

Edge cases are chains with non-SV outputs, which are filtered out by the null check, and several phases from the same group or the same block, which `Distinct` handles. A test should remove groups bound to two different SV blocks while the first configured chain is non-SV, and check that both blocks get their ASDU refresh. It should also point a corrector at an unselected phase of a removed group and check that the reference is cleared.